The zip helper produces wrong entry names on platforms whose path separator isn't "/": folder and file entries keep the whole path instead of just the last component. Extracting in the second unzip routine also flattens folders, unlike UnZipFiles, which keeps each entry's relative path. Entry names and extracted layout should be correct on every platform.

Right now ZipSetp names a subfolder prefix and each file entry by taking everything after the last "/" in the path. On Windows, where Directory.Exists and the file enumeration usually give backslash paths, no "/" is found. LastIndexOf then returns -1, so the whole absolute path ends up in the entry name. Path.GetFileName already knows the platform's separators, so it gives the last component in both places. A hand-rolled split on both '/' and '\\' would also work, but it is just a worse copy of the library call. The "//" appended to build the folder prefix is unchanged.

In the extraction loop, the code creates the output with Path.Combine(dir, fileName), which drops the entry's folders. It should use theEntry.Name the way UnZipFiles does. Then File.Create needs the parent directories to exist, so I still need to check that this loop creates them the way UnZipFiles probably does. Otherwise nested entries will throw. A test should zip a nested tree on Windows and assert short relative entry names, then unzip and assert the folders are kept.